The back-end composition never builds the per-account component factory. Its ComponentFactory property stays unset, yet it is handed to the per-account sync service factory. The push channels, the notification hub and the sync temp folders are never composed either. So each account's sync has nothing to assemble its parts from. The composition should fully wire these pieces, passing one shared instance of each to the parts that depend on it. The contact, calendar and email sync services should also be exposed as properties, so that callers and tests can reach them.

Right now the BackEndComposition constructor builds tokens, auth, subscriptions, account info and the other services. It then creates PerAccount from GoogleAccountSyncServiceFactory, passing ComponentFactory, and builds Monitor on top of that. ComponentFactory is a get-only property that the constructor never assigns. PerAccount therefore receives null. The comment about the licence suggests this gap has gone unnoticed only because no owner gets far enough to need those parts. Nothing builds the push-channel info service, the hub that subscribes to it, or the temp-folder service either.

The fix is to compose these before PerAccount, in dependency order. JalneLixInfo comes first, because both the hub and the component factory need it. Then the hub, which also gets a LocalAppSettingsDao for its settings. Then the temp folders. Last comes GoogleAccountComponentServiceFactory, which gets the store, subscriptions, hub, the three sync services, temp folders, account events and that same JalneLixInfo instance. Sharing one info instance matters: if the hub and the factory each built their own, they could disagree about channel state. The name JalneLixInfo is unclear to me, so I keep it as the code already has it. The contact, calendar and email sync services probably already exist earlier in the constructor under those names. I still need to check that and expose them as properties of the matching interface types, together with JalneLixInfo, Hub and TempFolders. I should also check whether a LocalAppSettingsDao is already created elsewhere and ought to be shared rather than created again here.

A test should build the composition and assert that ComponentFactory, Hub, JalneLixInfo, TempFolders and the three sync properties are all non-null. It should also check that PerAccount was given the same ComponentFactory instance that the composition exposes.